The provisioning request handlers are hard to read. In the modify handler, the user object fetched from storage sits in a variable named `mod`, which looks like "modification" or "module" rather than a user. The add, search and delete handlers use the same name. Error paths build a localized message into throwaway variables such as `strText1`, `strText32` and `strText33`, then throw it on the next line. I want the code to say what each value is, so later maintainers can follow user lookup, creation and validation without guessing. No behaviour, exception type or message may change.

The modify handler does the following. It strips the language and SSO user id from the message and tags it as a modify instruction. It looks up the user with `iStor.GetUser(strUserId)` and creates the user if `Exists` is false. It resolves the application from the adjusted user path. If the application is missing it throws a `ProvisioningException` built from the "Storage~Error.MissingApp" string. It then scans the user's `Logons` with a case-insensitive name match and calls `CheckAppFieldsForModify` or `CheckAppFieldsForAdd` depending on whether a logon exists. Either check can throw with "Storage~Error.FieldsMismatch". Finally it hands the message to the user through `AddInstruction`. The logic is sound. The naming is the problem: `mod` holds an `IUser`, and the numbered `strText` locals tell the reader nothing.

I'll rename `mod` to `provUser` everywhere it appears: the lookup, the create fallback, `UserPath`, `Logons` and `AddInstruction`. This is a pure identifier change inside the method, so it is safe. A rename alone would leave the numbered temporaries, and giving each one a descriptive name would only add noise, since each is used once. So I'll fold each message expression straight into its `throw`. The localized key and the `TOKEN_SETTING` replacement with `strAppID` stay exactly as they are. The order of evaluation doesn't change either, because the string is still built before the exception is constructed.

The same pattern repeats across the sibling handlers, so I'll apply it there for consistency. The add handler uses `mod` and the same throwaway message variables. The search handler uses `mod` too, plus generic attribute locals and `String strRet` returned straight away. The delete handler uses `mod`. In the shared base class there are redundant `(String)` casts on `GetString`, temporaries that are assigned and immediately returned, and a stale comment that points at a line number. Other files may hold more `mod` uses that still need a look.

No new behaviour needs testing. The existing tests should pin down that the messages stay identical. That means a missing application in a modify request still raises the MissingApp text with the app id substituted, and a field mismatch on both the existing-logon and new-logon paths still raises FieldsMismatch. A modify for an unknown user should still create the user before adding the instruction.